MergedMessage and the other merged entity classes can only be used as concrete types today. Consumers have no abstraction that exposes the merged message as one object: its combined cloud and local contract, its observable properties, and its tokens as merged token entities rather than the raw remote collection. The aim is to let callers program against an interface, mock it, and treat merged entities consistently.

MergedMessage is a sealed partial class implementing only IDisposable. It wires a remote IMessage and a local ILocalMessage together. It implements IMessage.Tokens and ILocalMessage.TokenValues explicitly, passing through _remote.Tokens and _local.TokenValues. Nothing describes the merged shape as a contract, so anything that needs a merged message has to depend on the class. I'll declare a partial IMergedMessage that extends IMessage, ILocalMessage, IMergedEntity<ILocalMessage, IMessage> and IRebindableMergedEntity<IMessage, ILocalMessage>. It surfaces Uuid, Title, TimeToRemove, VisibleOnNetwork, Template, ClearType and MessageText, plus Tokens typed as IMergedCollection<IMergedMessageToken>. MergedMessage then implements it. The same pattern goes onto the token, timer, video input, audio input and capture preset and stream classes.

The class has to satisfy every member. The explicit IMessage.Tokens stays, and the public Tokens still needs a look to confirm it matches the merged collection type. The new interfaces are public while MergedCapturePreset is internal, which is fine. A compile-level test should check that MergedMessage is assignable to IMergedMessage and that its Tokens yields IMergedMessageToken items.